The lazily created singletons in the codebase keep their backing field under the name `s_Current`, which breaks the project's naming convention for private static fields. Every such field should follow the same convention, so the singleton classes read consistently and are easier to search and review.

In CInfoUeberNochNichtSynchronisiert, a private static readonly `Lazy<CInfoUeberNochNichtSynchronisiert>` named `s_Current` holds the instance, and the public `Current` property returns its `Value`. The same pattern appears in CTraceFileProperties, CZugangsdaten, CZugangsrecht, CKonfiguration and CServerSchnittstelleDaten. CMultiUserOptions uses a plain nullable field with a null check, but its field carries the same prefix. The problem is only the `s_` prefix. I plan to rename the field to `_Current` everywhere and leave behaviour untouched.

I will not switch to a different naming style, such as the `m_` prefix some instance fields use, and I will not restructure the singletons. Doing either would widen the change beyond a rename. The public `Current` name stays as it is, so callers are unaffected. The field is private, which means only the property getters refer to it, and the build will catch any reference I miss. No new test is needed: the existing tests that go through `CZugangsdaten.Current` and similar properties already exercise these getters, and they only have to keep passing.